When a scripted command line is missing arguments, for example "click" with no button name or "drag" with too few coordinates, the host fails with an unhelpful index error or acts on missing values. It should instead reject the line with a clear message saying how many arguments the command needs.

The host splits each line on spaces into words. It parses every word after the first into a float, defaulting to 0, and switches on the first word. The "click" case reads words[1] directly, so a bare "click" probably throws an out-of-range error deep inside the handler. The other commands (tap, drag, wait) probably index into numbers in the same way, so short lines either crash or act on missing values. Rather than add a length check inside each case, I'll keep one static table of how many arguments each command takes (click 1, tap 2, drag 4, wait 1) and check it once before the switch. Any line with fewer words then throws an ArgumentException reading "<command> needs N arguments".

The edge cases matter. An empty line has no words, so the check is skipped. An unknown command gets a default of 0 from GetValueOrDefault and never throws, so its handling is unchanged. Extra arguments are still allowed. Non-numeric arguments still become 0. Tests should cover a bare "click" and "drag 1 2 3", which must throw with that message. "wait 1", a longer line, and an unknown command must pass through as before.